In the `ProcessStateConditionStatusCheckBase` accessors that fetch related components (`ConditionApproval`, `ConditionType` and `ProcessStateStatusCheck`), the local variable holding the fetched component is named `axap`. The name means nothing. It makes these getters harder to read and review, and it does not match the descriptive names the rest of the Planning business layer is moving to. I want the local renamed to something that says what it holds, with behaviour left exactly as it is: the same `GetChild` calls, the same handling of result code 30, the same key propagation and the same property-changed notifications.

Each of the three getters declares a `Result` and an `IComponent` named `axap`. It calls `GetChild` with a type name, a relation name, `ref axap` and `true`. If `result[0].Code` equals 30, it pushes the local key onto the child: `Code` from `APRV`, `ConditionTypeKey` from `APPLANCONDTYPEKEY`, or `ProcessStateStatusCheckKey` from `APPLANPROCSTATECHKKEY`. Otherwise, if the child is not null, it copies the child's key back into `_processStateConditionStatusCheckBaseData` and raises `InternalOnPropertyChanged`. Finally it returns the child cast to the interface. The logic is fine. The trouble is that `axap` gives no hint of its role, so every reader has to work out what it holds from context.

The same kind of cleanup is going on in sibling Planning classes. Names like `_5_comp`, `oButObj`, `abc` and `oSuccessFlag` are being replaced with `_comp`, `oBusObj`, `child` and `oResult`. The closest match is the inheritance-rule class, which renames `abc` to `child`. I'll use `child` here too: it describes the value returned by `GetChild`, and it keeps the name consistent across these generated-style accessors.

I could also replace the literal 30 with a named code. Other files compare against `ResultCode.NO_DATA_FOUND` or `ReturnCode.FKeySet`, and I'd guess one of those equals 30. That guess isn't confirmed, though, and it changes a semantic-looking expression rather than just a name. I'll leave the comparison as it is so this stays a pure rename. The `result` variable is already clearly named, so it stays too.

Scope is only the local in these three property getters. The setters and any other members of the class need a look for other uses of `axap`, but the name only means something inside each getter body. Because each getter declares its own local, renaming it to `child` in all three causes no shadowing or collisions. I also need to check that no field or property called `child` exists in the base class `Welririx.Core.Busin…`. A local would hide it, which would still compile but could mislead readers. The `ref` argument to `GetChild` keeps the same type, so overload resolution doesn't change.

The edge cases are the ones the code already handles, and they must stay untouched. When the code is 30, the child is assumed non-null and gets written to. When the code is anything else and the child is null, no writeback and no property-changed event happen, and the getter returns null. I'll rename every occurrence in each getter, including the `else if` null check and the return cast, so no stray reference to `axap` is left to break the build.

Since behaviour shouldn't change, the tests should pin down the existing contract. For each of the three properties, they should check that a freshly fetched child on result 30 gets the owning record's key assigned. When the child already exists, the data field should be updated from the child's key and exactly one property-changed notification should fire for `APRV`, `APPLANCONDTYPEKEY` or `APPLANPROCSTATECHKKEY`. A null child with a non-30 code should leave the data alone and return null. A clean compile plus these existing-behaviour checks is enough confirmation.